In UIGetCoinAnimation's coin-arrival branch, the locals are called `transform` and `gameObject`. These names hide the MonoBehaviour properties of the same name, which makes the code easy to misread and easy to break. The locals should have descriptive names, and behaviour should stay exactly the same.

When the coin reaches the icon, this branch sets the sprite colour to clear. It then takes the transform of `UIController.sInstance.m_CoinIcon` into a local named `transform` and plays "CoinShake". Next it looks up the sibling "AddMoneyCounter" through the parent of that transform, stores it in a local named `gameObject`, activates it and starts its shake with `m_AddMoneyCount`. Both locals hide inherited members of the component. A reader could take `transform.parent` to mean this animation's own parent. Any later edit in this scope that wants the component's own `gameObject` or `transform` would silently get the coin icon or the counter instead.

I rename the two locals to `coinIcon` and `addMoneyCounter` and change nothing else. The find-by-name lookup and the order of activation before the shake start stay as they are. The unused `itemList` local is left alone, since removing it is a separate cleanup. No test is really needed beyond confirming that the counter still appears and shakes.